The challenge list window still refers to the old nested state enum on BaseApplication and to the old cloud user type with its Facebook value. Those no longer match the app's top-level state enum and the Kii-based user type, so the window falls out of step. It needs to build and behave as before: the rename prompt, the coin store and starting a challenge.

UIChallengeList makes three uses of names that are going away. For social users it shows the change-name prompt, tested through CloudUser.UserTypeEnum.FB. When the current state is BaseApplication.StateEnum.LOGINSTATE, the coin store opens through LoginState. Starting a challenge moves to BaseApplication.StateEnum.GAMESTATE on the next frame. Other code already compares CurStateEnum with the top-level StateEnum (Game, Login) and reads CurrentUser.UserType as a KiiUserType, so these references have to follow.

I am mapping them one to one. FB becomes KiiUserType.SocialUser, LOGINSTATE becomes StateEnum.Login and GAMESTATE becomes StateEnum.Game. No control flow changes. I am not adding an alias for the old enums, because that would leave two names for one state. Two things still need a look. I should confirm that SocialUser covers every social sign-in that FB used to mean, and not only Facebook. I should also confirm that the store popup still belongs to the Login state. A quick manual check should cover all three paths: a social user gets the rename prompt, the store opens from the login screen, and starting a challenge loads the game state.